The serial-port detection routine stores each port's display name in a local variable misspelled as `captio`. The typo makes the code harder to read and search. It should be renamed to `caption` so the name says what it holds. Detection behavior must stay exactly the same.

The routine queries Win32_SerialPort through a ManagementObjectSearcher and reads each object's PNPDeviceID and Name. When the device ID contains "VID_3532&PID_0031", it checks each name from SerialPort.GetPortNames() to see whether the Name text contains that port in parentheses. On a match it sets `detectado` and `porta`. The Name value goes into a local called `captio`, which is a truncated "caption". The truncation reads like a mistake and makes the variable awkward to find.

The fix is a plain rename to `caption` at its declaration, its assignment, and the Contains check. The local is scoped to the using block, so nothing outside it needs to change. Nothing else about the logic changes: the WMI query, the VID/PID match, and the parenthesised port comparison all stay as they are. A test would only need to confirm that the same device still resolves to the same port, because the rename has no runtime effect.